The OLE drawing helper in DalleZo.Unmanaged.Utility keeps its own private copy of the Win32 RECT struct, even though the project already has a shared one in the GDI namespace. Duplicated interop definitions drift apart and add clutter. The helper should use the shared definition and draw exactly as it does today.

Right now this utility declares a private sequential RECT with Left, Top, Right and Bottom int fields. It passes it by ref to the ole32 OleDraw import, with DVASPECT_CONTENT, after building it from a System.Drawing Rectangle. A RECT already exists under DalleZo.Avalanche.GDI, and the same cleanup is going through the other helpers. FontInfoUtility, for example, is dropping its private LOGFONT and charset constants for FontPickerControl's. So I'll delete the local struct and import that namespace. The one visible difference is field casing: the shared struct probably uses lowercase left, top, right and bottom, so the initializer has to change with it.

For interop, the shared RECT has to be sequential with four ints in the same order, or OleDraw gets a bad rectangle. I'll check its declaration before relying on it. The null-pointer guard and the HRESULT-equals-zero check stay the same. A test probably can't exercise OleDraw easily. Compiling against the shared type, plus a check that its size is 16 bytes and its fields come in left, top, right, bottom order, is the useful thing to pin down.